A user created through the admin service cannot take part in a workflow, even when the workflow definition names them as a routing member. Registering a definition that lists such a user by login name fails or leaves them out, so the user cannot be resolved as a member of a case and cannot run its activities. Users added by administrators should be usable in workflow routings like any other user. Named in a definition, they should be recognised as routing members, and they should be able to run an activity such as Submit that moves a case to its next state.

Workflow definitions refer to routing members by name, and registration probably resolves each one through GetUserBySystemName. That method's contract today is narrow: it throws InvalidUserId when no user has the given system name. Built-in accounts like Guest appear to carry a system name, so the shipped Workflow.xml works. A user created with AdminService.AddUser probably has no system name at all, so the lookup never finds them, even though the definition uses exactly the name they sign in with. I still need to confirm how the registration path calls this lookup.

The cleanest fix is at the lookup itself. When a user has no system name, their ordinary name should count as the name to match, and the doc comment should say so. I don't want registration to try a second lookup when the first one throws: that copies the fallback into every caller. It also leaves exceptions driving the logic. Matching on plain name only for users who lack a system name also means a user who does have one cannot be found by a different login name. That keeps existing resolution unchanged. I need to check whether two users could then match the same string and how that is handled.

The test should go through the real path end to end. As Administrator, I look up the vault id and add a fresh user to that vault. Then I register a copy of Workflow.xml with "Review" and "Guest" replaced by a unique workflow name and that user's name. The unique suffix keeps repeated runs from clashing with earlier definitions or users. Then, signed in as the new user in that vault, I create and activate a case on the "Standard" routing for a new entity. The test pins down two things: the user resolves through GetWorkflowCaseRoutingMember, and executing Submit leaves the case in Submit's NextStateId.